The lookup for text field N is built against the wrong flag column: field 1 queries Text0, field 6 queries Text5, so each lookup's suggestions come from the neighbouring column. Field N should read column TextN, so the suggestions match the field the user is filling in.

In GetTextFieldInfo the column name is built as "Text" & textfieldNumber - 1. In Visual Basic, subtraction binds tighter than "&", so the expression yields Text0 for field 1 and Text5 for field 6. The caption "Text " & textfieldNumber and the Number property use the unshifted number, so the caption says one field while the query reads the column below it. The existing comment records this as intended, but the wanted outcome is that field N reads column TextN. I drop the "- 1" and update the sample query comment to say Text1.

I should still check that the flag table's columns really are named Text1 through Text6, and that nothing else builds a Text0-based name or depends on the old offset. A test should pin down that GetTextFieldInfo(1) returns a Query selecting Text1, and that field 6 selects Text6.